The shared base types for our binary structures, and the compound-file stream type, have meaningless names, so code that parses and writes OLE compound objects, OLE object headers, drawing and blip records, and the Win32 string tables is hard to follow. A reader cannot tell from a class declaration that it is a fixed-size structure read from a byte buffer, a record read from a stream, or a constructor that takes a compound-file stream. I want these types to have descriptive names across the codebase, with no change to what gets read or written.

Right now the compound object class c_PAB derives from c_N4A, and its constructor takes a c_CTA. Nothing about those names says what they are. From how they are used, c_N4A is the base for structures laid out in a byte buffer. Subclasses override c_QYB for their size, c_ZCC to parse from a buffer at an offset, and c_CBC to serialize into a buffer and return the new offset. It also provides static helpers that read an int (c_SKE), a uint (c_THE) or a byte run (c_VHE) and advance a ref offset, and that write an int (c_KRC) or bytes (c_B05). c_CTA is the compound-file stream that exposes Length and Read, and OleObjectHeader.Save also writes through it. A third type, c_J7A, offers stream-based versions of the same helpers. It is used by the blip and drawing records, and ByteQuad derives from it.

The naming is the only problem. Every caller has to spell the type out in static calls such as c_N4A.c_SKE(buffer, ref offset), so the opaque name shows up more than a dozen times in the CompObj parsing code alone. I'll rename c_N4A to FixedSizeStructure, c_CTA to CompoundFileStream and c_J7A to BinaryRecord. Those names describe what each type is for: a buffer-backed structure of fixed layout, a stream inside a compound file, and a record read from or written to a stream.

I'm keeping this to the type names and leaving the member names alone (c_SKE, c_THE, c_VHE, c_KRC, c_B05, c_TKE, c_QYB, c_ZCC, c_CBC). Renaming members too would touch every override and every call site at once, and that makes the rename much harder to review. The point is that this step is purely mechanical. A using alias would be cheaper, but then both names would stay in circulation and each file would carry its own mapping, so a real rename is better. Adding base-class members or changing signatures is out of scope.

The references are spread wide. Nested classes inherit the base too: CompObjHeader inside c_PAB, and MonikerData and ClassId inside OleObjectHeader all need updating. The Win32 string-table classes c_Q6A and c_P6A live in ComponentPro.Win32, so the renamed type has to stay reachable from that namespace as it is now. Constructors taking the stream type appear in c_PAB, c_SAB and OleObjectHeader, along with OleObjectHeader.Save. The stream-record callers include c_NAB, c_K8A, c_P8A, c_Q8A, c_S8A and c_W8A, and probably others. I also need to check whether anything refers to these types by string, through reflection, serialization or resources. A plain compile would not catch that.

The parsing logic must not change. That includes the quirks: the CompObj reader reads the four-byte marker even when the user type is empty, a prog id longer than MaxProgIdLength is neither read nor skipped, and CompObjHeader.c_CBC writes constants and overwrites the reserved bytes. I'm not touching any of that here. This change should alter names and nothing else.

For verification, the build itself is the main check. No reference to c_N4A, c_CTA or c_J7A should remain anywhere. Beyond that, tests should pin down byte-for-byte behavior. Loading and re-saving a document with an embedded OLE object should give the same CompObj stream and OLE object header bytes as before. Reading and writing blip and drawing-group records should round-trip to the same bytes. The Win32 string tables should parse to the same values. If such round-trip tests already exist, passing them unchanged is enough.